The BoxCollider blocks in Obvobex.Elrivik.UnityEngineBlocks hold the cast collider in a variable called localVariable0. The name says nothing about what it holds, so the In() methods are harder to read and review than they need to be. The collider local should have a meaningful name, and behaviour should stay exactly as it is.

In this block, In() casts BoxColliderIn.Value to BoxCollider with `as` and stores it in localVariable0. If that is null, it writes "BoxCollider is NULL" to errorMessage and fires the Error trigger. Otherwise it unboxes enabledIn.Value into enabled, forwards the same instance through BoxColliderOut and fires the default trigger. The logic is fine; the only problem is the opaque name. I'm renaming it to boxCollider, which matches the type and the port names. Extracting a shared helper might be tempting, but that would change structure across many small blocks for no real gain. A pure rename keeps each block self-contained.

The same rename goes into the sibling BoxCollider setters and getters (extents, isTrigger, size, the material properties, center), so the blocks read consistently. Nothing else changes: the unboxing of enabledIn still throws on an empty or non-bool value, and the Error path is untouched. Tests should still pass unchanged. They should cover a null or wrong-typed input hitting Error, and a valid collider being forwarded as the same instance with enabled set.